The playlist editor's notes panel shows nothing learned from how a playlist is actually used. It should suggest weight changes from the playlist's plays, skips, ratings and favourites, each of which can be applied or rejected. It should also recommend artists and albums to grow the library, each of which can be saved or dismissed. Expansion runs in the background without blocking the editor.

Right now the desktop library registration wires up tag normalization, the seed profile builder, AI curation, the playlist generator, prompt-to-playlist and artwork resolution. It has nothing for preference learning or library expansion. The editor view model's constructor is about to take a learning service, an expansion service and a background runner. Without registrations it simply won't resolve. So I register all three as singletons next to the curation service, where the other playlist intelligence lives.

The runner has to be a singleton, not transient. It holds the "one run at a time" state: IsRunning, ActivePlaylistId, CurrentProgress and a start lock. Each editor instance subscribes to its events and reads ActivePlaylistId when reopening a playlist, so every editor must see the same runner. A per-resolution instance would allow parallel runs and lose in-flight progress. A test should resolve the editor and assert that both resolutions return the same runner instance.